Files in the VelnoVik.search area carry many using directives for namespaces they no longer reference, such as ZdTradeProtocol, BaseLib.ConfigHelper and BaseLib.OrderData. This clutter hides the real dependencies and adds warnings and noise. Remove the stale imports without changing behaviour.

In this search-module file the header imports ZdTradeProtocol, BaseLib.StockSegmentInfo, BaseLib.ConfigHelper, BaseLib.security, BaseLib.Language, BaseLib.OrderData, BaseLib.UserCfg, BaseLib.ZDSelectData, VelnoVik.futures.INE, LannoMex.License and BaseLib.TradeShareData.Server. The body probably uses none of them any more, since leftovers like these pile up as code is moved around. The same cleanup applies across the sibling files in VelnoVik.search and VelnoVik.TradeSearch. I am only deleting directives. Pulling in a code-cleanup tool or adding global usings would be a larger change than this needs.

The risk is an extension method or a type that resolves only through one of these namespaces. BaseLib and BaseLib.Bean could hold such extensions, so they stay, along with the DevExpress, CommonClassLib and System.Collections.Concurrent imports that remain. Before I settle on each removal I still need to check for types and extension calls that can only be reached through it. The test is a clean build of the whole solution with no new errors and no changed overload resolution. The forms that use these files should also open and behave as they did before.